The project no longer compiles because bare type names like `Bin` (and in places `SmartGloves` and `Jalvorix.Smartsuit...`) are ambiguous or resolve to the wrong namespace. Every use should bind unambiguously to the intended type, so the build succeeds and glove filtering and bin handling behave as before.

The glove filter in this file accepts anything that is not a glove. For a glove, it casts `glove.Parent` to `Bin` to learn whether a suit actor is attached (`BinSuit?.Actor != null`) and whether a dummy body exists (`SmartGlovesBody`). The short name `Bin` probably no longer resolves to a single type. Inside `namespace Studio.Scripts...`, a name path starting with `Jalvorix` is looked up first under `Studio.Scripts.Jalvorix` and only then at the root, so short names in that area are fragile. Other code, such as `GetBin`, already declares its return type as `global::Studio.Scripts.Jalvorix.Smartsuit.Studio.Data.Bin`, so that is clearly the intended type.

I could add a `using` alias in each file. But the same cast appears in many files, and a `global::`-qualified name cannot be shadowed by a later namespace. So I'll fully qualify both casts here, and likewise each `Bin` and `SmartGloves` reference and each `Jalvorix.Smartsuit.Actor2HubFrame.FromActor` call in the other affected files. The logic stays the same, and a glove with no parent bin is still accepted. The main check is a clean build. A small test should confirm that a glove under a bin with a suit actor, a glove under a bin with a dummy body, and a glove with no parent bin are each filtered exactly as before.